The graphic settings form shows each chosen colour as the background of its colour button, both when the form loads and after the user picks a new colour. The button caption keeps its default text colour, though. On dark colours the caption becomes hard or impossible to read. The caption should stay readable whatever colour is chosen: light text on dark colours, dark text on light ones. This should hold on load and after every pick.

Today frm_ST_Graphic sets colours for the six buttons cmdColor0 to cmdColor5 in two places. In the load path it reads the setting by the button's Tag and assigns BackColor from ColorTranslator.FromWin32. In cmdColor_Click, when ColorDialog1 returns OK, it assigns sender.BackColor. Neither place touches ForeColor, so the caption keeps its designer colour. On a dark background that caption is unreadable. I could add a ForeColor line in each spot, but the two paths would drift apart. So I'll put both the background and the caption colour in one small helper, Set_Color, and call it from both paths. The click handler still opens the dialog on sender.BackColor, so the colour that gets saved keeps being read from BackColor and nothing in the save path changes.

For the contrast rule I'll use Color.GetBrightness. Below 0.5 gives White, otherwise Black. GetBrightness is HSL lightness, so a saturated colour like pure blue counts as mid-bright and gets black text. That is acceptable for now, though a luminance formula would be more accurate. sender is an Object, so passing it to a Button parameter relies on implicit conversion, just as the handler already relies on late binding for BackColor. A test should load settings holding a dark colour and a light one and check each button's ForeColor, then simulate a pick and check ForeColor updates too.